In SoldierImageUpdate, the target figure height of 53 is written twice: once in a local `height` and again as a literal in the width calculation. Anyone who tunes the height must remember both places. The loop counter also has an unclear name, `num`. Please tidy this up without changing the behaviour.

SoldierImageUpdate first gives every entry in soldierImageSprites the sprite name from Soldier.SpriteNameText. It then reads the atlas data of the first sprite and scales each figure to a fixed height, keeping the aspect ratio. A local `height` already holds 53. The width line ignores it and computes `spriteData.width * 53 / spriteData.height` with the literal. If someone changes `height`, the widths stay tied to 53 and the figures get distorted. I am using `height` in that expression so there is only one source for the value. I am not adding a constant or field, because the local variable already exists and is the obvious single point. The integer arithmetic and the order of operations stay the same, so the results do not change.

I am also renaming the loop counter `num` to `i`. It is still declared before the loop, and the later loop keeps using `j`, so the names do not clash. A test only needs to check that a 40x80 sprite still comes out as 26x53, as the comment says.